A refused registration tells the caller the wrong things. The PlayerIORegistrationError thrown by SimpleRegister exposes email, social-network, email-sent and recovery-link details, not which registration field was rejected. Callers need to see, per field (username, password, email, captcha), what was wrong, so a form can point at the bad input, for example a taken username.

Right now PlayerIORegistrationError holds Email, IsFromSocialNetwork, WasEmailSent and RecoverPasswordUrl, and its constructor takes those four after the code and message. Those describe an account-recovery situation, not a registration form. What a registration refusal needs to report is a message per field: username, password, email and captcha, each null when that field was fine. So I replace the four properties with UsernameError, PasswordError, EmailError and CaptchaError, all strings with private setters. I also change the constructor to take the four strings in that order and update the doc comment to match. The base call with errorCode and message stays the same.

The place that builds this error from the registration error reply still passes the old fields, so it has to change too. It should map the reply's code and message plus the four per-field strings into the new constructor, and its comment should describe per-field errors. The new property names are public, so anything else that reads them probably needs a look. A test should register a username twice and assert that the second attempt throws PlayerIORegistrationError with UsernameError not null.